Deleting from the message window can remove the wrong message. The main window deletes whatever is selected in its list, and that can differ from the message the window shows, or be missing after the list reloads. Delete should always remove the message being shown.

Right now the main window's Receive handler for DeleteMessageRequestMessage looks at MessagesListBox.SelectedItem. It deletes that item only if it is an ObservableMessage, and it replies true only in that case. So the outcome depends on list selection, not on what the message window displays. If the list reloaded, the selection could point at a different item or at nothing. The delete would then hit the wrong message, or be dropped silently with no reply.

I'm making the request carry the ObservableMessage that the message window shows. On receipt, I look up the list's own item with the same ID in FilteredMessages, because a reload may have swapped the instance. If no item matches, I fall back to the message that was sent, and then reply true and refocus.

Two view model tests should pin down two things. The selection should survive new messages arriving. A deleted message that is not yet stored should stay out of the list after a fetch and come back once on undo.